Two table tests are flaky. These are the one that checks a single winner takes the whole bank and the one that checks the score table. A hand played with no name does not always end with the bank paid out: sometimes all the money ends in the bank instead. When that happens the winner test fails on its bank assertion, and the score-table test checks a state it was never meant to cover. Both tests should check only hands that end with a winner, so that they pass reliably.

Right now each test calls AtTheTable itself and clicks btnGo once inside a Punter scope. The winner test first clears txtNome, then asserts that Banco is 0 along with the notices, the questions, the seat labels and the money check. The score-table test answers No and then reads Pot, gboScore and lblPrimo. Neither test handles the other way a hand can end, with all the money in the bank. That outcome depends on the play, so a single hand is a coin toss as far as these assertions go.

I'll add a shared helper in the Table module, next to AtTheTable. It plays a hand at a fresh table with an empty name and the given answer, and treats Banco = 0 right after the click as "won". It runs the caller's check inside the Punter scope only in that case. It plays at a new table up to three times, and if no attempt wins it fails with Assert.True(won). I prefer retrying to forcing the outcome through some hook. The tests keep exercising the real btnGo path, and the bound keeps a never-winning table from looping forever. The check takes the Punter because the winner test reads its Notices and Questions.

The winner test's explicit Banco assertion becomes redundant, because the helper only calls the check when the bank is empty, so I drop it. The score-table test now also clears the name, which it did not do before. Its expectations about lbl(best) should still hold, but that is worth a look. Both tests need to pin down the winner-path behaviour: exactly one winning lblGame, kept money, and a correctly reset score table.